The reminder popup hides itself too eagerly. Whenever the client pushes a state update and nothing is currently due, the window disappears, even if the user opened it on purpose to look at snoozed reminders and did nothing. It should close on its own only when the user actually clears or snoozes the last due reminder. It also sits too close to the bottom of the screen.

Right now the `client.Updated` handler renders the state and then hides the window whenever it is visible and no entry in `client.Active` has `snoozed_until` at or before `J.Now`. That check looks only at the current state and never at how it changed. So a window showing only snoozed items gets hidden by any unrelated refresh. I want hiding to follow a transition instead. I'll remember the due count and the active count from the previous update in two fields. The window hides when it is visible, nothing is due now, and either something was due last time or the active list has shrunk. Both fields start at zero, so the first update with nothing due leaves the window open. After every update, hidden or not, the fields take the new counts.

While I'm in `ReminderWindow`, I'll raise the bottom margin used to place the window from 16 to 48 units, scaled as before. This probably keeps it clear of the bottom edge. The right margin stays at 16. A test should show the window with only snoozed reminders, send an identical update and expect it to stay visible. Snoozing the last due reminder, or dismissing an entry, should hide it.